The click handlers for the top menu items are still called toolStripMenuItem1_Click and test2ToolStripMenuItem_Click, even though the items themselves are named menu_gora_main and menu_gora_config. These leftover names hide what the handlers do and make tests that call them by name hard to read. The handlers should carry names that match their menu items.

The main form has two top menu items, menu_gora_main ("Main") and menu_gora_config ("Config"). The designer wires them to toolStripMenuItem1_Click and test2ToolStripMenuItem_Click. These handlers show the main panel or the config panel and hide the other one, but their names no longer match anything. The tests open the config panel by passing the string "test2ToolStripMenuItem_Click" to t.wywolaj, which probably looks the method up through reflection. So the old name is also baked into tests as plain text, and the compiler cannot catch it.

I am renaming the handlers to menu_gora_main_Click and menu_gora_config_Click. I have to update three places together: the method declarations, the two Click += hookups in the designer, and every string passed to wywolaj. There is at least one call in this test file and one in another. If I miss a string, the build still passes and the test only fails at run time, so I will search the whole project for both old names. The existing tests already cover this: the config panel must still open, and the ust_port and ust_ip fields and dataGridView1 must still be reachable.